The editor can only open and save `.irr` level files. GUI definition files (`.xml`) cannot be opened, shown as a tree or edited, so menus and pause screens have to be written by hand.

The Open dialog should offer GUI files alongside levels. Opening one should show its elements, let the Attributes grid edit them, and save the edits back to the same file. Creating a new level from a tab that holds a GUI file should give a real level tab.

Enum-typed attributes should be chosen from their known values instead of typed as free text. Edits to the material and animator grids should be kept like other attribute edits.

Today the context functions assume every tab holds a level. `LoadContextPath` always builds a `SceneGraph` and calls `scene.Load` on the path. `SaveContextPath` always calls `GetScene().Save`. `FillAttributeGrid` reads the selected scene node, and `OnAttributeChanged` writes back to that node or its `XElement`. The open dialog's filter lists only `*.irr`. So a `.xml` GUI file cannot be picked. Even if one were forced through, it would be parsed as a scene.

The context already records its kind in `Context`, using `eContext` and `IsLevel()`. I want every entry point to branch on that kind rather than invent a parallel path. In `LoadContextPath` I take the kind from the file extension: `.xml` means `eContext.GUI`, anything else means Level. I set it on the context only if it differs, because the tab may be reused rather than created new. I still create an empty `SceneGraph` for `ShowScene`, since that call probably drives the tab title, tree and current path. For GUI tabs the actual content comes from a separate `LoadGui` on the other side of the partial class.

Save, grid fill and attribute change then get early returns for non-level contexts. They hand off to `GetGui().Save(path, GuiWriter)`, `FillGuiGrid` and `OnGuiAttributeChanged`. Doing the check at the top of each function keeps the level code untouched. The GUI helpers themselves live in the other partial file and still need writing or a look.

One edge case: `NewLevel` reuses the active context. If that tab currently holds a GUI file, a new level would inherit the GUI kind and route everything to the GUI helpers. So it has to reset the kind to Level before `ShowScene`. Also, `CreateContext` wires only `propAttribute.ValueChanged` today. Edits in `propMaterial` and `propAnimator` need to go through the same `OnAttributeChanged` so they are kept and saved. I add both handlers there, once per context.

For enums, `NewProperty` currently falls back to text. I add an `enum` branch that looks the attribute name up in `SceneGraph.EnumLiterals`. It builds an `EnumLiteral` with those literals and the current value. If the name is unknown, the only literal is the value itself, so nothing is lost and the row still shows. `SceneGraph.EnumLiterals` and `EnumLiteral` need to exist elsewhere. The write-back in `OnAttributeChanged` probably needs to turn an `EnumLiteral` back into its string; I need to check how the value is serialized.

Tests should pin several things. Loading `gui/Menu.xml` sets the context to `eContext.GUI` and shows its elements as the tree, in the form `Main(StartButton),Pause,Audio`. Selecting an element fills `Caption` and `Visible` as text and bool. After editing, saving and reloading, the new values persist. Opening a level afterwards, or pressing New, must give a Level context again. Level files must keep round-tripping byte-for-byte, as the play test already checks when it saves before and after.